Several wrapper classes in the routing, security and configuration namespaces alias the System.Web or System.Configuration type they wrap with meaningless names like `something`, and in one case `Add`. When reading the VirtualPathData wrapper, the field, constructors and conversion operators don't say which type is underneath, and in a class that is itself named VirtualPathData that gets confusing. The alias should clearly name the wrapped framework type, with no change in behaviour.

In the VirtualPathData wrapper, `something` is a using-alias for System.Web.Routing.VirtualPathData. The alias is a short way to reach the framework type here, because the wrapper class has the same simple name in VallaRel.Web.Routing. The alias itself is useful. The name is the trouble: the private field, the wrapping constructor, the route/virtualPath constructor, both implicit operators, and the cast in the ClrObject conversion all read `something`. A reader can't tell which of the two VirtualPathData types a signature means. I could write the fully qualified name everywhere instead, but that makes the conversion operators long. A descriptive alias keeps them short, so I'll rename it to SystemVirtualPathData. That follows the pattern I'm using in the sibling wrappers: SystemRouteBase, SystemRoute, SystemRoleProvider, SystemConfigurationPermission.

This is a compile-time rename only. The null checks in the operators, the construction from a route and virtual path, and the unwrap-and-cast path all keep their current logic. The public surface changes in source form only: parameter and return types still resolve to the same framework type, so callers and COM consumers see nothing different. I need to replace every use of the alias, or the build breaks, and the other wrapper files need the same treatment. No new test is needed beyond a clean build. Existing round-trip conversion tests should still pass, and so should the tests where null maps to null.